Several local variables in the serializer have names that mislead the reader. The byte-array Deserialize overloads call their MemoryStream "fileStream", though no file is involved. The class-binding code uses a boolean named "parentType" that only records whether the type has a parent, and the name reads as if it held the parent type itself. The same vague naming shows up across the serialization and network code. The names should describe what the variables hold, so the code is easier to read and review, with no change in behaviour.

The four Deserialize overloads that take a byte array each wrap the content in a MemoryStream. They then wrap that in a BinaryReader and pass it on to the stream-based overload. Every one of them names the MemoryStream "fileStream", probably copied from a file-based overload. Nothing here touches a file, so I'll call it memoryStream in all four. Each overload uses it in only one place, where the BinaryReader is built, so the rename is contained within those methods.

In the branch that assigns the skiper, reader and writer for a class type, there is a local bool "parentType" set from type._parentType != null. It drives the choice between SkipClassParent and SkipClass, and it is passed to Binder.GetClassReader and Binder.GetClassWriter. Next to a field literally called _parentType, which holds a type, a bool with that name is confusing. I'll rename it hasParent and update all four uses: the if for the skiper, the two Binder calls, and the if in the fallback reader branch. The logic and the order of assignments stay exactly as they are.

I'm doing the same kind of cleanup elsewhere. That covers "generatedCode" and "fieldDeclaration" in the class generator, "instance" as the new-instance flag in the reference reader, "retvstring" in the enum reader, "type" for a created object in the converter, "attotrs" in the attribute helpers, and "compressionNeeded"/"value" in the request compression code. This is a rename-only pass, so there's nothing new to test. The existing round-trip serialization tests should still pass unchanged, and a clean build confirms that no reference to an old name was missed. The only thing to check is that no new name shadows another variable in the same scope.